Each spawned figure should be touchable over its own model's visible size. The test scene can't check that today, because every door-group model has the same collider size. A figure that takes its touch area from the wrong collider would still pass.

The test host builds one model per door group (Kettle, Toaster, Blender), each with a BoxCollider and Animator, and adds the coin last. None of the model colliders is given a size, so they probably all keep the same default. In the controller, the collider that receives the copied, scaled size is taken from basePrefab rather than from the newly spawned figure. That is the bug I am fixing there, by using newShopkin's collider. With identical model sizes, a check comparing a figure's collider with its model's collider cannot tell right from wrong.

So in the scene setup I give each group model its own height, 2f + i, with width and depth of 1f. Heights differ per group, so any cross-wiring shows up. I leave the coin's collider as it is. The test should assert that every Obralio with an obralioObject has a BoxCollider size equal to its model's. That equality only holds if the model's local scale is 1 in this host, which still needs a look.